The ring-light setters on the lamp (SetInsideAllRing, SetAllRing and SetAllRingEx) overwrite the caller's brightness arrays with the encoded words they send. A caller that keeps one array and sends it again gets wrong levels: on the second call, every ring that was on goes out at brightness 1023 instead of the level the caller asked for. Callers expect to reuse their arrays freely. The setters should leave the arrays they are given unchanged, so that repeated calls with the same input send the same levels.

Each of these methods reads a brightness from the light array into j and clamps it. It then builds val as 0x8000 when the ring's flag is set, or 0 otherwise. It writes val | j back into light[i] and builds the send buffer from those words. Because the write goes into the caller's array, a second call reads 0x8000 | level as the brightness, clamps it, and sends 1023 for every ring that was on. SetAllRingEx does the same to up_out_light, up_in_light and down_light. If one array is passed for more than one of those parameters, one encoding probably corrupts what the next part reads, even within a single call.

The simplest fix is to rebind each light parameter to a clone at the top of the method. Building a separate local array for the encoded words would also work. But the loops already index light and use it as the source for the send buffer, so cloning leaves the encoding and buffer code exactly as it is. The flag arrays and Laser are only read, so they need no copy. The bounds behaviour stays the same: the loops still index up to 4, or up to 5 in SetAllRing, so arrays that are too short still throw IndexOutOfRangeException. The doc comments describe the overwrite, so they have to change to say the encoding happens in a copy.

A test should pass the same flag and light arrays twice to SetAllRing, SetInsideAllRing and SetAllRingEx. For SetAllRingEx, the same array should go into all three light parameters. The test should then assert that the board holds 0x8000 | 500 for the affected lamps, not a clamped 1023.